The helpers that tap a widget or a point on the map live on the battle tests' Player class. Its comment describes it as "what the battle tests do as a player", yet the battlegrounds, quest/replay and realm management tests all tap through it too. Tapping is plain input on the engine, not a battle step, so having it there makes unrelated suites depend on the battle player helper. Tapping should be one shared, general test facility used the same way by every suite. Taps should still behave exactly as they do now, and no test should change meaning.

Today Player carries two tap helpers. Tap(Camera, Vector3) turns a world position into a screen point with the given camera and queues a touch through EngineHost.QueueTouch. It then steps the engine ten times. TapUi(Component) is that same tap, done with the camera found under GUIManager.Instance at the widget's transform position. The battlegrounds tests use both all over: TapUi for dialog buttons, the HUD bar and inbox tabs, Tap with Camera.main for hex tiles. There is also one Tap with the ErrorSystemManager's own camera for the restart dialog's button.

Nothing here is broken. The trouble is where the helpers live. Player's job is the battle flow: boot, dismiss the daily bonus prompt, wait for the battle view, the summary and the way home. Tapping is an engine-level input primitive that every UI test needs. Keeping it on Player makes RealmManagementTests and the battlegrounds tests reach into the battle helper just to press a button. The class comment already claims more than the battle flow ("tap the interface and the map").

I plan to move both helpers into a general TestGame class as one overloaded Tap. Tap(Component) taps a widget through the GUI camera, and Tap(Camera, Vector3) taps a world point through a given camera. I could keep two names, but one name with two overloads reads better, and the overloads can't be confused. The widget form takes one argument and the explicit form takes two, so passing a Camera as the first of two arguments still picks the world-point form. Callers pass Transforms, buttons, tab buttons and a GUIStoreItem card, and all of them are Components, so the one-argument form covers them. I'll carry the bodies over unchanged, including the ten steps after the touch, so timing-sensitive waits like RunUntil on isTransitionInProgress see the same frames as before.

There is an edge case with the explicit-camera calls. The restart dialog sits under ErrorSystemManager, not GUIManager, so it has to keep passing its own camera. If it were folded into the widget form, the tap would be projected through the wrong camera and probably miss. The map taps on hex tiles and quest nodes need Camera.main. The same goes for the Yes popup in the realm management flow, which is tapped through Camera.main today. I'll keep each call on the camera it uses now and not "simplify" any of them to the widget form.

Every call site has to move. Inside Player that means the daily bonus CloseButton, OpenMatching and TrainKnights, plus whatever else in that class taps. Elsewhere it covers the battlegrounds tests' Join, OpenMap, WinBattle and the voting flow, QuestReplayTests, and RealmManagementTests with its shop, store card and quest button. Other suites probably call Player.Tap or TapUi too, and removing both from Player will make the compiler list every one I miss. Player's header comment should also lose the part about tapping the interface and the map, since that no longer lives there.

No new behaviour comes in, so the existing suites are the test. Battlegrounds join, difficulty, summary, leaderboard, restart, inbox claim and voting should all pass as before. So should the quest replay and the realm management FUX purchase flow. That shows the moved tap still hits the same widgets with the same frame timing. If anything changes, it will most likely be a RunUntil timeout after a tap. That would point to a difference in stepping or camera choice.